In the mirror preview code, some local names mislead the reader. The pattern variable for an HEOMirror target is called `renderer`, although the class also uses `renderer` for real Renderer instances. The indexed camera list in the update path has an unclear name, `zipToRendererIndex`. When restoring a renderer's material, the stored property block goes through a throwaway temporary. I'd like these cleaned up so the preview code reads clearly, with no change in behavior.

Both `CreatePreview(Camera, Object)` and `DestroyPreview(Object)` check the target with `target is HEOMirror renderer`. If it matches, they pass `renderer.gameObject` on to the GameObject overload. The value is a mirror component, not a Renderer. Meanwhile the GameObject-based destroy path uses `renderer` for a real Renderer: it is the key into `_originalMap` and `_renderers` and has `SetPropertyBlock` called on it. One word for two types within a few lines makes the code easy to misread. I'm renaming the pattern variable to `mirror`. Its only use is the single guarded call, so nothing else moves.

In the per-frame update, `_mirrorCameras` is projected into `(camera, index)` tuples. The list is called `zipToRendererIndex`, which hints at a zip that never happens. `indexedCameras` says what the list actually holds. The `ForEach` still pairs each camera with `_renderers[x.index]`, so cameras and renderers must stay aligned by position, exactly as before.

In the destroy path, I'm passing `_originalMap[renderer]` straight into `SetPropertyBlock` and dropping the `originalMat` local. That local was also misleadingly named, since it held a property block, not a material. The order stays the same: the lookup happens before `_originalMap.Remove(renderer)`, and `ReleaseTemporary` is untouched. A missing key would throw just as it did before.

These are pure renames and an inlined local, so existing tests of create, update and destroy should pass unchanged. If a test is added, it should check that destroy restores the original property block and removes the renderer from both collections.